The group class for BNOTE200 Group50 does not compile. In two places, an action list is declared with an array size that does not match the number of actions written inside it. The class should build again, with both conditional action lists keeping all the actions they already list.

Two conditionals, one guarded by attr[196] and one by attr[206], each build an ActionList from new Expr[1]. The first element is an ActionAssign to attr[197] or attr[207] from GetAccountsOnRowManager. By my count of top-level entries, each initializer holds two expressions. C# rejects an explicit array length that disagrees with its initializer, so this is a compile error, not a runtime quirk. The nested new Expr[2] argument arrays for the external function are separate and already consistent.

I will set each outer length to 2. Dropping an action would silently change behaviour. Writing new Expr[] without a size would also compile, but the surrounding code states lengths everywhere, so I keep that form. Sibling group and form classes show the same kind of mismatch and need their own fixes. The essential test is that the project builds. A useful extra check is that, when attr[196] or attr[206] is true, both listed actions run in order.